The test helper that fetches a live game component by type is called `Game.T<...>()`. The one-letter name says nothing about what the call does, and it reads like a generic type parameter. That is confusing in helpers such as `Host<T>`, where the method's own `T` sits right beside `Game.T<SeqOption>()`. Test authors use this lookup constantly across the option, map, raid and title suites. It should have a self-describing name, `Game.Find<...>()`, so the tests read plainly. Its behaviour, including returning null when nothing is found, must stay the same.

Every test class in the suite reaches into the running game through `Game.T<X>()`. It turns up for panels like `PanelOption`, `PanelWebDialog` and `PanelTown`, for sequences like `SeqOption`, `SeqMap` and `SeqEvent`, and for `AppInit`, `SystemWindow` and `WebViewObject`. From how the tests use it, it probably returns the one live instance of that component type, or null when there is none. The web-links test depends on that null case: it asserts `Game.T<PanelWebDialog>()` and `Game.T<WebViewObject>()` are null after `OnClickClose`. Many `Game.Until` conditions also use it as a "has it appeared yet" check.

The trouble is the name, not the behaviour. `T` is the usual name for a type parameter, and this file makes the clash concrete. `Host<T>()` is declared with its own type parameter `T` and then calls `Game.T<SeqOption>()` inside. A reader has to stop and work out that the second `T` is a method on `Game` and not the generic argument. The same one-letter call is spread through long `Until` lambdas in the fever, cover-event and raid tests, where it hides what the condition actually waits for. A verb that says "look this up in the scene" fixes that. `Find` also matches the `GameObject.Find` calls these tests already make beside it.

I considered adding `Find` as an alias and leaving `T` in place. That would just leave two names for one thing, and old call sites would keep the confusing form. Another option is calling `Object.FindObjectOfType` directly at each site, as the reward helper already does with `FindObjectsOfType` for dialogs. But the helper probably does more than that raw call, and I don't want to change lookup semantics in what should be a pure rename. So I rename the method on `Game` and update every caller, with no change in what it returns.

The edge cases are all about keeping behaviour identical. Null-returning lookups must still return null, because the `Assert.Null` checks and the `(x = Game.Find<...>()) != null` loops depend on it. The helper's body should not change, so how it treats inactive objects or several matches stays whatever it is today. I still need to check that no other member of `Game` is already called `Find`, which would turn the rename into an overload. The existing `Game.Find<PanelGetItem>()` double call inside one `Until` lambda and the `Game.Find<SeqMap>()` comparison against an old instance in `ToWorld` keep working exactly as before.

Beyond this file, the rename has to reach everywhere the helper is used. That includes `MapBattleTests`, `RaidDramaTests`, `TitleTutorialTests`, and the `Game` helper's definition itself. Any other suites that call it need the same update. Once the definition is renamed, the compiler finds every call site I miss, so nothing stale survives a build. I'll also search the tree for `Game.T<` to catch comments or docs that mention the old name.

No new test is needed, because nothing observable changes. The existing tests are the check: they must compile against the renamed helper and pass as before. The web-link close assertions, the cover-event flow and the back-key tests cover both the found and the not-found paths of the lookup.